Decals placed on a surface that is turned in its own plane get tangents that do not follow the surface, so normal-mapped shading on them looks wrong. Every decal's tangents, including those appended after earlier ones, should line up with the target's right axis.

The existing test only checks vertex positions and the first triangle indices of one decal on an unrotated target, so tangents are never checked. My guess is that CreateDecal derives each tangent from the surface normal alone, or leaves it in the target's space instead of converting it into the decal object's space. Either mistake would go unnoticed on a wall that is not rotated. Turning the wall 20 degrees about its own normal leaves the normal unchanged. A tangent built only from the normal therefore cannot tell the difference, and this case exposes the bug. The fix should take the target's in-plane axis into account and convert it into the decal mesh's local space. It also has to append tangents per decal so that the tangent array stays the same length as the vertex array across multiple decals.

For the test, I am extending the existing case rather than adding a new one. I rotate the target with Quaternion.Euler(0, 0, 20) and create a second decal. That decal's first vertex is at index 4, because the earlier decal used vertices 0 to 3. I then check that the tangent at index 4, moved into world space through the decal's transform, matches target.transform.right within 1e-4. This pins down both the in-plane orientation and the correct offset of appended decals.